In the flow designer, the connecting links between steps do not follow a step when it is moved or resized, or when new display data arrives for it. The lines stay where they were, detached from the step, until something else redraws them. Links to and from a step should always track its current position and size.

Right now a flow step updates its own state and raises property-changed notifications. After new display data it raises "DisplayData" and "Label". In the move path it sets Canvas.Top, raises "Location", and probably sets Canvas.Left just before that. In Resize it stores the width and height and raises "Size". Nothing tells the links attached to the step that their endpoints are now wrong, so a link keeps its old geometry. I want one private helper that asks the provided IFlowComponentHolder for all links of this step's FlowStepId in every direction (FlowComponentLinkDirection.All) and calls RefreshPoints on each. Then I call it at the end of the display-data update, the move and the resize.

I refresh from the step rather than have each link watch property changes, because the step already knows exactly when its geometry settles. That way all three paths are covered. The holder can be missing before the step is placed, so I skip the refresh when it is null. The link lookup may return null, so I treat that as empty. A test should move and resize a step with incoming and outgoing links and check that their points match the new bounds. It should also check that a step with no holder does not throw.